Import number parsing lives on the money-parsing helper, while import date parsing already sits on a separate import-text helper. The holdings mapper and the import page therefore pull from two places to read one spreadsheet row. Import parsing should live behind one helper so import behaviour is found and changed in one place, with parsing results unchanged.

Today HoldingsImportMapper reads a row's quantity, its cost basis and the optional numeric fields through MoneyParsing.TryParseImportMoney. The as-of date on the same row goes through ImportTextParsing.TryParseImportDate. ImportModel's private TryParseMoney wrapper also forwards to MoneyParsing. The import-specific money parse is the odd one out, since it lives with general money parsing rather than with the other import text rules. I am moving TryParseImportMoney onto ImportTextParsing and pointing every caller there. I am not adding a forwarding shim on MoneyParsing, because that would leave two names for the same rule.

The mapper's logic stays as it is. It still skips a row when the symbol is empty, when the quantity fails to parse, or when the quantity is zero or less. An unreadable optional field still adds the "is not a number and was left out" warning and yields null. Other callers of the old method probably exist and still need a look so the build stays clean. A test should pin the parse behaviour at its new home: thousands separators, blanks, and the decimal-comma amounts that DecimalCommaAmountRows counts.